Three things in the shop program misbehave on the edge cases and need fixing and covering by tests.

First, when the sales report's date range has no orders, the summary line should read zero orders, 0.00 amount and 0.00 received, not a blank or broken figure.

Second, saving system settings with an incomplete new operator, such as one with no password, should refuse the whole save. Today some operators are stored and others are not. A blank grid row should simply be ignored.

Third, restoring from a file that is not a backup should say it failed and leave the current data untouched.

The sales report builds its summary with `dt.Compute("Sum(金额)", "")` and `dt.Compute("Sum(实收)", "")` and passes the results straight into a `{1:0.00}` format. With no rows, Compute gives DBNull rather than zero, so the amounts probably come out empty instead of 0.00. The fix wraps both sums in `myCheck.isMoney(..., 0)` so an empty range formats as zero. My test picks a range 30 to 20 days back, where the fixture has no orders, presses `btSearch` and expects the exact all-zero line.

The settings save in FrmSetup has a worse problem. After `dgUser.EndEdit()` it loops over the Added and Modified rows and runs the INSERT or UPDATE for each row as it goes. Only inside that loop does it check for a missing login name, or a missing password on a new row, and then return. So every row before the bad one is already written. The grid's empty new row also has no login name, so it trips the message and blocks the rows after it. The config values are also written before the user loop, so they get saved even when the user part is refused. The loop could be patched to skip blanks, but that still leaves partial writes. So I will split it. A first pass collects the rows that count, skips an Added row whose login, name, privilege and password are all empty, and returns with "新操作员要有登录名和密码！" before anything is written. Only then are the config values set, and the collected rows are inserted or updated.

The test adds a valid "li", a blank row, and "wang" with an empty password, then saves. It expects exactly one message, and I capture the SysUser count at that moment, which must still be 1, so nothing was written. Then it sets wang's `NewPwd` and saves again. That save should give no further message and store "li,wang" in ID order, ignoring the blank row. The settings handler is invoked through `Ui.Run` with a callback that can see more than one form, so the callback has to check it really has the FrmSetup. It also has to close the form itself after the two saves.

For restore, the existing test already checks the good path. I will write a temp file containing plain text, point `i_Path` at it and click `btRestore`. The last message must be "恢复失败，请查看日志！" and the SysUser count must stay 1. I still need to check that the restore handler catches the failure, shows that text and leaves the database as it was, rather than throwing or half-applying.

These tests lean on the other fixes that go in with them, so the whole suite should be run together.